The quarters component in the domain layer no longer builds against the current shared enums. The semi-sub generation values and the equipment list columns it uses have been renamed, and the old names are gone. Other components are being moved to the same names. The quarters code needs to pick the bed count for each semi-sub generation and fill its equipment list row exactly as it does today, but under the current names, so that the domain project compiles again and the quarters row lines up with the rows from the other components.

At present the quarters code picks the accommodation data item with a switch on `_Adapter.SemisubGeneration`. The cases are SS2ndGen and SS3rdGen, which get their own data items, and SS4thGen, which falls back to `_TXQuarter_AccommInGenericSS`, as does any generation not named in the switch. In `GetEquipmentItem` the row is filled through `EquipmentListColumn` members: TechnicalEngineName for the "Quarters" label, Amount for the bed count, Unit for "beds", and Structural for total weight minus helideck weight. The enums these names came from have changed, so the names are now SecondGen, ThirdGen and FourthGen, and Description, ItemCount, CapacityUnit and DryWeight. The code no longer compiles.

The fix is a straight rename. The other components use exactly these targets: the flare, helideck and electrical building rows write their label to Description and their weight to DryWeight, and the electrical buildings put their count in ItemCount. So the quarters row has to follow that mapping, or it will not land in the same columns as the others. I am not changing the logic. The 4th-generation case still maps to the generic data item, so the comment above the switch stays true. The weight is still cloned, unlocked and reduced by `HelideckWeight`, so a zero bed count still produces a structural entry. The Power call, which passes Power_MW into the kW column, already uses `EquipmentListColumn.Power` and does not change.

I should still check that CapacityUnit is the column the list view actually shows as the unit for a count. A test should build a quarters item and check four things: the label sits in Description, the bed count in ItemCount, "beds" in CapacityUnit, and DryWeight equals total weight minus helideck weight. A second test should check that each semi-sub generation still picks the same accommodation data item as before.